The class that runs the SMTP logon exchange after EHLO is named EhloCommand2, and its EHLO field is called Commands. Neither name says what it does. Related names elsewhere are just as opaque, such as the client's SmtpBodyBuf and one-letter constructor parameters. These should be renamed so readers can follow the connection sequence without changing its behaviour.

Today EhloCommand2 takes an ISmtpLogon and a finished EhloCommand, reads that command's Response, and loops on Logon.Connection to send and receive until the logon method is satisfied. The name suggests a second EHLO, which it is not. The field Commands holds the EHLO result, not a set of commands. I will rename the class to LogonCommand and the field and constructor parameter to Ehlo. The regex constants and the loop stay as they are, since only the names are wrong.

The one construction site, in SmtpClient's connect path, must use the new class name. While I'm there, I'll rename SmtpBodyBuf to SmtpLogonBuf and drop casts that are probably redundant. I'll also give descriptive parameter names to EhloCommand's constructor and SmtpException2's constructors. I should still check whether anything else refers to EhloCommand2. No behaviour changes, so the existing connection tests, including the STARTTLS re-EHLO path, should pass unchanged and keep the logon step running after the final EHLO.